When a file that another program holds open is dropped on the tree list to upload, the copy fails and the user gets no message. The upload panel stays visible, the tree stays disabled and the upload flag stays set. The screen is stuck until restart. Instead, the user should see the error in a message box, and the tree should be freed with nothing stored on the server. A normal upload should also stop changing the uploading label off the UI thread.

The upload work here takes the destination name and source path from args and sets Base.coUpload. It copies the file next to ApplicationStartupPath, spins on ValidFile until the copy is usable, sets lblUploadingView.Text, fills ActiveInterface.PutFileDocCode and PutFilePath, and calls Intf.SendFile. It probably runs on a worker thread. If File.Copy throws, for example on a file opened with FileShare.None, nothing catches the exception, so the cleanup that normally runs after an upload never runs. The label assignment also touches a control from that thread.

I'll wrap the whole sequence in a try. The label update goes through BeginInvoke with a MethodInvoker. In the catch, I marshal to the UI thread, show ex.Message in a MessageBox titled with Base.GetIntl(ConstantsBase.Attention_), and then call BranerexAfterUpload(true, null). That reuses the existing abort path to hide pUploadOnTree, re-enable tlView and clear the uploading state, so I don't have to reset each of those by hand here. That path is worth a look to confirm it really clears Base.bUploading. The catch filters out ThreadAbortException, so an aborted worker is not reported to the user as an upload error. Showing the dialog and doing the cleanup inside a single BeginInvoke keeps them in order: the tree is freed after the user dismisses the message.

Tests should cover two cases. For a locked file, the dialog text should contain the path, the tree should end unblocked with bUploading false, and no server row should exist. The existing successful-drop test should also assert that the label never changed off the UI thread.